The A2B node-properties code is part of a project-wide rename. The shared enums, stream and tunnel types, connected-device type, graph helper functions and the network description struct that the native stack encodes are all getting new names. This file still uses the old names in its EEPROM and configuration export paths: the network encoding, the peripheral interface check, the stream and tunnel tables, and the sub-node lookups. Once the declarations change, the project no longer builds. Please bring this file in line with the new names. The exported bytes and the encoded network must stay exactly as they are today.

This file builds the configuration image per main node. It fills a network description struct through GraphUtility.PopulateBDD and hands it to UnsafeNativeA2BStackMethods.a2b_network_pb2_encode. It finds sub-nodes by counting IDs up from the main node's nID and resolving each one through the slave-index helper. It checks whether a connected peripheral uses SPI. It then writes stream and tunnel tables with two-byte big-endian offsets taken from SNALnOffsetMap and tunnelPerBlockOffsetMap. None of that logic needs to change. What changes is the names it refers to.

Other parts of the project are already moving to the new prefix. The import routine now takes List<RALDAREN_A2B_STREAM> and List<RALDAREN_A2B_TUNNEL_STREAM> and compares against RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER. The bandwidth helpers call GraphUtility.raldaren_a2b_getMasterNodeIndex and raldaren_a2b_getSlaveNodeIndex. The target properties class uses RALDAREN_A2B_CONNECTED_DEVICE and the renamed enums. Once the declarations are renamed to match, probably elsewhere, every ADI_A2B_STREAM, ADI_A2B_TUNNEL_STREAM, ADI_A2B_PERI_DEVICE_INTERFACE and adi_a2b_getSlaveNodeIndex reference in this file breaks the build. The struct passed to the encoder is also renamed, from bdd_Network to bdd_t_Network. Why it gets the extra "_t" is unclear, but the call sites have to follow it.

I am doing a straight rename at each use site rather than adding aliases such as using directives or thin wrappers that keep the old names alive. Aliases would let this file compile unchanged, but the project would then carry two names for every type, which defeats the point of the rename. Some names keep their old prefix, and I leave them alone: ADI_A2B_NODE, ADI_A2B_SharedObjects, ADI_A2B_TARGET_PROPERTIES and the settings classes. The other files keep those too, so renaming them here would make this file disagree with the rest.

There are edge cases to watch. The sub-node lookup appears twice, once in the peripheral export and once in the per-block node table. Both must switch to raldaren_a2b_getSlaveNodeIndex, and both keep the (byte) cast on the result. The SPI comparison against nConnectedTo[k].ePeriDevInterface only compiles if the connected-device type's field is also of the renamed enum. That depends on the RALDAREN_A2B_CONNECTED_DEVICE declaration, which I still need to check. The five stream-list loops for the main node and the six for sub-nodes all declare the loop variable with the stream type, so I have to catch every one of them. The tunnel loop uses the renamed tunnel type. The bdd_t_Network change also touches the signatures of PopulateBDD and a2b_network_pb2_encode, and those need a look so the ref and by-value passing still line up.

Beyond this file, anything else in the project that names the old types or helpers needs the same treatment. That includes the GraphUtility declarations, the shared-object lists StreamInfo and tunnelList, and the interop layout of the network struct. I will search the whole solution for the old prefix after the edit. Serialized project files are a concern too. If any of these enums or types are stored by name, for example in XML or in [Serializable] classes like ADI_A2B_TARGET_PROPERTIES, a rename could affect loading older projects. That needs a look before I call this done.

For testing, the main point is that behaviour does not move. The solution has to build cleanly. For a representative project with one main node, several sub-nodes, SPI and I2C peripherals, streams in every list and at least one tunnel, the exported EEPROM bytes should match output from the code before the rename byte for byte. The buffer and length coming back from a2b_network_pb2_encode should also be identical. A check that the SPI path is still taken for an SPI peripheral would show that the renamed enum comparison still holds.